On the task event edit form, coordinates entered for meeting events are not saved correctly. Latitude and longitude are real numbers with decimals, but the longitude field is read as an integer, so a value like 14.42 is rejected or lost. Longitude should keep its decimal value, be cleared when the field is empty, and give the usual invalid-number error when the text is not a number.

In the meeting branch of the save code, GeoLatitude is first set from tbGeoLatitude.Text.TryParseNullableInt("GeoLatitude"). After that comes a block that does it properly: null for empty text, a double.TryParse result when the text parses, and a BEException with MessageNumber.InvalidNumber otherwise. That makes the integer assignment redundant, and it could also throw or lose the decimal part before the proper block runs. GeoLongitude gets only the integer helper, so decimal longitudes are truncated or rejected. Integer parsing does not fit geographic coordinates.

I will drop the redundant integer parse for latitude and give longitude the same three-way handling: null when empty, the parsed double when valid, and otherwise a BEException naming GeoLongitude. I am copying the latitude pattern rather than adding a decimal variant of the extension helper, so both fields report errors the same way. double.TryParse with no explicit culture follows the current culture, so a decimal separator that does not match the culture can be taken as a group separator rather than rejected. That is worth a look but stays consistent with latitude. Tests should check that a decimal longitude is saved exactly, that an empty field gives null, and that non-numeric text raises InvalidNumber for GeoLongitude.